The product query breaks on Firebird because the subquery that fetches a product's main barcode uses SQL Server's "Top 1" syntax, which Firebird rejects. The barcode lookup needs to work on Firebird databases too, without changing behaviour on SQL Server.

The query builder already adapts parts of the SQL to the server: it inserts a nolock hint variable and uses servIsNull in place of a fixed ISNULL. The CodigoBarras subquery still hardcodes "Select Top 1 CodigoBarra from CodigoBarraProdutos". Firebird does not accept Top and limits rows with "First 1" placed right after Select. So on Firebird the whole statement probably fails to parse, and not just that one column.

The smallest fix is to check Banco.TipoServidor at that point and emit "First 1" when it equals TipoBanco.Firebird, otherwise "Top 1". A shared helper for the row-limit keyword would be cleaner, but nothing I'm touching uses one, so an inline ternary keeps the fix local. Other subqueries in this builder may also use Top, and I still need to look for them. A test should build the SQL for each server type and check which row-limit keyword appears in the barcode subquery.